Nox's second attack throws an exception once no meteor in its ring is explodeable, for example when the player has shot them all down or they are spent. The boss should keep fighting without errors and simply skip that laser shot. The fight then carries on through its phases.

In the attack-2 coroutine, after the cooldown, I set attack2ing, filter meteorRing down to the explodeable meteors, and pick the one nearest the ship, starting from index 0. Then I call noxLaser.ShootLaser(.2f, meteors[index]) with no check. When the filtered array is empty, meteors[0] is out of range. The exception then stops the coroutine, probably leaving the attack loop dead and attack2ing stuck true.

The smallest fix is to fire only when the array has at least one meteor. I still do the 0.3 s wait and still clear attack2ing, so the timing and the flag reset stay as they are, and the round just fires nothing. I prefer this to breaking out of the loop because meteors may become explodeable again later; that still needs a look. A test should run the Nox fight to victory with the ship under fire and assert that the engine records no exceptions.